The installer's remote-access setup code judges ACAP setup responses with its own copy of the response codes, separate from the ACAP side's definitions. It should use the same definitions as the ACAP, so that both sides agree on what a successful setup reply means and cannot drift apart.

Right now this security setup class checks replies in two places. One is the SetupResponse from SendDeviceCredentialsAsync when writing token credentials. The other is the reply read with reader.ReadAsync after sending the password. Both compare against ResponseCode.Ok and throw RemoteAccessSetupException on anything else. That ResponseCode comes from the installation-side namespaces. The ACAP side keeps the shared protocol types under CameraCompanion.RemoteAccess.Acap.Private.Net.Security, and there the success member is called Success. I'm moving the installer onto those types: I import that namespace and compare against ResponseCode.Success in both checks. I'm not adding a mapping layer or keeping Ok as an alias, because that would leave two definitions to keep in step.

There are things I still need to check. If the installer's own ResponseCode is still in scope next to the imported one, the name becomes ambiguous, so it probably has to go. The numeric value of the success code has to match what the ACAP actually sends, or every setup will fail. Related files need their usings adjusted too. Tests should confirm that a success reply passes both paths, and that any other code throws RemoteAccessSetupException with the existing messages.